The gameplay tests do not test the real level. Each one builds its own small scene by hand: a gameplay manager, pause button and dialog, five vehicles, a camera, a lifter and joystick, a level manager. They also call the game manager's start routine themselves. So they check a layout that only the tests create, not the one the game builds when a level is loaded, and a wiring mistake in the real scene would go unnoticed. The gameplay tests should run against the level scene as the game loads it, after the menu, so the ad setup happens the way it does for players.

Right now each gameplay test builds its own objects. `makePauseScene` calls `GameManager.instance.Start()`, creates a `GamePlayManager`, attaches `makeVehicles(5)`, and creates the pause button, `PauseDialouge` and its three buttons plus a hidden loading object, linking each field by hand. The camera test builds a `VehicalCameraManager` and a `SmoothFollow`. The zone test uses `makeVehicle("bus")`. The lifter test builds a `JoyStick`, a `LifterController` with `maxY = 0.3f`, and a `LifterControlManager`. The bus drop animation gets `makeLevelManager()`. Everything these tests check depends on wiring written inside the tests.

The base class now has the engine build scenes through `Program.build`, with `scene(index)` loading the menu and then the target scene, and `find<T>(name)` for getting components back. So I will remove the hand-built versions in this file and look objects up by the names the built level uses: "pauseButton", "pauseDialog", "vehicles", "camera", "vehicle1", "joystick", "fork", "levelManager". The helper becomes `pausedGame`. It sets level 1, loads scene 3, runs a frame, taps the real pause button, runs another frame, and returns the dialog. I could have kept the builders and only changed their inner parts, but the point is that the game's own wiring is what gets tested, so the tests must not set any of those references themselves.

The manual `GameManager.instance.Start()` call also goes away. Loading scene 0 first should do that start and the ad setup, which matters for the restart test: it expects exactly one interstitial and `Application.loadedLevel` equal to 3. The main-menu path must still restore `Time.timeScale` to 1 and load level 1. Where a test still needs an extra object the scene does not have, such as the hidden `vehicleSwitcher` or the zone's shaders and material, it keeps making that object itself and points it at the found objects.

Order matters. `LevelNumber` has to be set before `scene(3)` because the level probably uses it to pick the current vehicle and configure the lifter. In the lifter test I set level 1 for that reason. The real scene's fork clearly has a larger limit than the hand-set 0.3, because the assertions need to move. I am raising the frame loop from 10 to 15 and expecting the top between 1.49 and 1.66. The checks that the fork holds still when the knob is centred, and that it comes back down, stay as they are.

I still need to confirm that loading a scene does not remove objects created before the load. The zone test creates its zone before calling `scene(3)`. The menu tests reorder similar steps so the menu loads first, which suggests the answer may not be simple. If loading does clear them, the zone setup has to move to after the load.

The tests should pin down the behaviour players see. Pausing sets timeScale to 0 and stops the current vehicle, and resume restores both. Restart and main menu show the loading object and the ad. Level 3 picks the fifth vehicle, and the found `SmoothFollow` targets its `camView[0]`, then follows vehicle two after the switch. The fork stays inside its bounds. The drop animation opens the real level-complete dialog.